In the DPS updater control, the grid's row state is supposed to be saved into an internal table and then restored onto the grid. Today the restore does not work. Rows are never matched to their saved entries, and the action text, progress and status of each row would be lost anyway, because that state is never saved. After a save and reload, every row should get back its pid, action, action text, progress and status. Without this, users lose visible per-file update state.

When BuildUpdateTable runs, the table gets columns for the file name, pid and ActionColumn, and nothing more. The loop that fills the table copies only those cells from each grid row. LoadRowsFromTable then goes the other way. It matches each grid row to a DataRow by file name and writes back pid and ActionColumn, and it also reads ActionTextColumn, ColumnProgress and ColumnStatus. Since the table has no such columns, those reads would fail with a missing column. The restore hides this because the file-name check uses != on two object-typed values. That compares references, so separately boxed values with equal content never match, the loop always continues, and nothing is restored.

I need both fixes together. If I only fix the comparison, matching starts to work and the code promptly hits the missing columns. If I only add the columns, nothing is ever matched. So I add ActionTextColumn, ColumnProgress and ColumnStatus to the table definition and copy those three cells when the rows are built. For the match I use object.Equals rather than casting both sides to string. It compares by value, tolerates null on either side, and leaves the loop's structure as it is. A null cell value against a DBNull stored in the table still will not match, which I think is fine for file names. The restored values still go through Convert.ToString, so a DBNull becomes an empty string instead of throwing.

A test should fill a grid with several files and set pid, action, action text, progress and status on each. It should then build the table, change the grid, and reload. The check is that each row gets its own values back, matched by file name and not by position.